When a scan ends on an address that returns no phone data, the HTML report and the CSV export lose their header row, because the header cells come from that last address. The header should come from the last address that actually produced a phone row, so the output stays readable.

Right now getInfo loops over asReturn and calls DisplayValues for each address. It puts slot 0 into sBuild and slot 1 into sFormattedString. After the loop it takes the HTML header cells from sReturn(2) and the CSV header line from sReturn(3), which means it uses whatever the final address returned. If that final address gave no data row, those slots are empty. The report then starts straight with data, and the CSV has no column names. The existing comment even admits this.

I'll keep a separate array, sHeader. Each time sReturn(0) is non-empty, I copy sReturn into it. After the loop I read slots 2 and 3 from sHeader. This still follows the checkbox settings of the last phone row read, but dead addresses no longer clear it. I'm not moving the header build out of DisplayValues, because the header is meant to follow the checkbox state at that moment, and that logic should stay where it is. There is one edge case: if no address yields a row at all, sHeader is never set. Its empty-string behaviour there is probably the same as today. I'll update the comment above the header line to match.

The test will scan 127.0.0.2 followed by 127.0.0.5, where the second address gives no phone. It should assert that sCSVText starts with the column header line and then the 127.0.0.2 row. It should also assert that sPageText has the bold header cells just before that row.